The spring joint's code is hard to trust when reading it. In GetEquation a local named m_value_Radian suggests the spring value is converted to radians, but it is just m_value copied unchanged. The force/torque graph routine uses cryptic or wrong names: iterations_Step for the frame count, tbeta for the time span, and joint_DamperTorque for what is the spring's plotted value. The names should say what the values really are, matching the frame-loop naming used in the other joint classes. The equation text and graph output must not change.

Today GetEquation converts offset from degrees to radians and then assigns m_value to m_value_Radian without converting it. It builds "value*(angleIJz(self) - offsetRad)". The name is the real problem. It makes a reader think a conversion is missing, and "fixing" it would change the equation. m_value is probably a stiffness-like coefficient applied to the angle difference, not an angle itself, so converting it would be wrong. I will drop the local and pass m_value to GetValidString directly. The generated string stays identical, and no one is led to add a conversion later.

In the graph routine, the frame count comes from simSettings.No_Of_Frames into iterations_Step, the span into tbeta, and each frame's value into joint_DamperTorque. That last name was likely carried over from the damper class, and in a spring class it misleads. I will rename them to noOfFrames, totalTime and joint_SpringTorque. noOfFrames and totalTime are the names the other joint classes are taking for the same loop, and keeping them identical makes the copies easy to compare. The logic stays exactly as it is. dt is totalTime / (noOfFrames - 1) when noOfFrames > 1 and otherwise 0.0, so a single frame sits at the start time. The loop runs only when noOfFrames > 0. The short counter is guarded by i > 0, so it stops before wrapping. Values are still added to graphdata keyed by time, where duplicate keys would throw. I must rename every use so nothing refers to the old names.

A test should pin down unchanged behaviour. GetEquation for a given m_value and offset should produce the same string as before, including the degree-to-radian offset. With settings of 0 to 1 s over 3 frames, the graph keys should be 0, 0.5 and 1.